After game entry, arriving in live mode skips the usual entry steps. A paused game stays paused, virtual residential slots are not refreshed, and the camera does not zoom to the household's home. This matters now that a new game reaches live mode through the play flow, where the player makes the household and plays it. These steps should run whenever the entry screen hands off to live mode.

When the entry screen is left, GameEntryMaptagManager is destroyed and game-entry camera mode is turned off. The live-mode work then runs only if GameStates.NextInWorldStateId is InWorldState.SubState.None. That work is: unpause unless a "speed" switch is given, refresh the virtual residential slots, and either start the delayed home zoom or drop map-view active-lot mode. A new game now enters through the play flow and then goes on to live mode, so the next substate is probably LiveMode rather than None. The block does not fire on that path.

I could test for "anything but PlayFlow", or accept both None and LiveMode. Matching LiveMode exactly is clearer, and it keeps the unpause and zoom out of other next substates. The doc comment needs to say the same. I still need to check whether any path still leaves entry with None, because that path would lose these steps. A test should start a new game through the play flow and play an existing household. It should check that the game ends up unpaused without -speed, stays as set with it, and zooms to the home lot. For a homeless household, it should check that active-lot mode is dropped.